After a linking run, the saved minimum MD5 id is reset to 0, and the next session's id can never replace it. From then on, the following linking run always starts from 0 instead of after the smallest id seen since the last run. The saved marker should again track the smallest id seen after each reset.

Right now savedIndexMD5Id starts at 0 and is set back to 0 in the finally block after linking. The update only lowers it when savedIndexMD5Id > lastMD5Id. So once it is 0, any later positive lastMD5Id fails the comparison, and the stored value stays 0. The existing comment even admits this. The result is that every linking run after the first reset covers everything from 0, which is wasteful and not the "smallest since last run" behaviour the comment describes.

I don't want a nullable or a separate "has value" flag. Ids here are presumably non-negative, so I'll use -1 as the "nothing saved" sentinel. I'll set it in the field initializer and in the finally block. The condition then takes lastMD5Id when the saved value is negative, and otherwise keeps the minimum. Anything that reads savedIndexMD5Id probably needs a look for how it handles -1 if linking runs before any session ends.

A test should end sessions with 120 then 80 and expect 80. Then it should run linking and end a session with 50, and expect 50, not 0.